Nothing checks that a chapter's star box stage opens only once the stars won reach that stage's share of the chapter total. Nothing checks that its red point clears once the reward is collected. If the threshold or the clearing breaks, players see boxes open too early or red points that never go away. A test should lock in both behaviours.

DataManager now answers chapter-star questions from the copies that CopyManager keeps. GetChapterStarInfo sums m_Star over the chapter's dungeons and counts three stars per dungeon as the most the chapter can give. What still lacks a check is the step built on top of that: CheckChapterBonus deciding which box stage is open, and the instance red points following it, including after a claim. I want a BranchTests case that drives this through the real handlers, OnDungeonsListRes and OnGetChapterRewardRes, rather than setting fields on the copy. That way the parsing of stars and of the claimed-rewards value is tested too.

I set Number to 2 on QuestMapConfig rows 101 and 102. That probably shapes chapter 1 as two dungeons, but the config mapping still needs a look. The boundary matters most. With 2 stars on dungeon 101, CheckChapterBonus(1u) should return 0; with 3 it should return 1. Stage 2 must stay closed. The red points by type and overall should light up. A reply with rewards = 1 for chapter 1 should mark stage 1 as taken. After it, the bonus check goes back to 0 and GetInstRedPointByChapter(1, 1) is false.